Exporting a Vorlauf to Excel fails for clients whose BezeichnungBetrieb contains an asterisk. The company name goes into the file name under the user's Documents folder, and Windows does not allow '*' in file names. The export should work for these clients too.

The export builds a header string, kopf, from the Mandantennummer padded to five digits and BezeichnungBetrieb with only Trim() applied. Then it joins the Documents path, kopf, ArtVorlaufText, "für" and the yyyy-MM period into the .xlsx path. When the company name holds an asterisk, the path is invalid on Windows, so saving fails. The code runs inside a try block, so what the user then sees depends on the catch handler, which still needs a look.

I replace '*' with a space before the existing Trim(). That keeps the name readable, and a star at the start or end turns into whitespace that Trim() then drops. A full pass over Path.GetInvalidFileNameChars() would be more general. But the reported problem is the asterisk, so I keep the change narrow. Other characters such as '/', '?' or ':' would still break the path and may need the same handling later. A test should use a name like "Müller * Söhne" and check that the resulting path contains no '*' and that the export saves.